Generated flight plan files always come out as IFR, even when the leg's route says it is flown VFR. VFR legs should produce VFR plans, in both the regular and the MSFS variant of the generator, so the simulator handles those flights as intended.

In the PLN generator, both the regular path and the MSFS workaround path pick `FPType` in a switch over the route's flight rule. The switch assigns IFR in the case shown just above `default`, which itself assigns nothing, and presumably VFR in a case above them. But right after the switch, each path unconditionally sets `tmp_PLN.FPType` to IFR. That overwrites whatever the switch chose, so a VFR leg is saved as IFR.

The fix is to drop that trailing assignment and move the IFR fallback into the switch's `default` branch. That keeps IFR for unknown or empty rules without clobbering the explicit cases. I could instead guard the trailing line, but that only duplicates the switch's logic. Both methods contain the same code, so both need the same edit. The test builds a leg with `LANVORARoute.FlightRule` set to "VFR`", runs `GeneratePLNFile` for P3DV5 and `GeneratePLNFile_WorkaroundForMSFS` for MSFS2020, and reads the saved file. It asserts that `FlightPlan.FlightPlan/FPType` is "VFR" in each.